Two report printing bugs need fixing. When a report has no supervisor signatures, the "监督代表:" label is dropped from its footer, but it then stays missing from later reports in the same session. Those later reports should still show the label whenever they have a supervisor. Separately, the 评标专家抽取表 report prints the project name in the section field instead of the bid section name.

In the branch that handles signatures, when `evsList` (the ElectronicSignList entries with Role "监督人员") is empty, the code reassigns the static field `Sign_PriceOrSummury_1` to itself with "监督代表:" replaced away, then copies it into `strFooterData`. Since the field is static, the stripped text outlives the current report. Any later report that reads it gets the mutated text until something resets the field. The existing comment suggests the other branch may restore it, but I won't rely on that. The fix is to leave the static alone and assign `strFooterData` from a local `Replace` result. `Replace` returns a new string and never changes the source, so the shared template stays whole. That is more robust than adding a reset in every branch. Other places that rewrite this field would still need a separate check.

The 评标专家抽取表 case sets `sbxSectionName` from `print.ProjectName`, which is clearly a copy-paste slip from the line above it. It should use `print.BidSectionName`. A test should print a report with no supervisor and then one with a supervisor, and confirm the label is back in the second. It should also check that the section box shows the bid section name.